Paged supplier results, and the customer, carrier, product and location lists as well, need a total that counts only the rows the search and filter keep. Otherwise callers can see a total for rows no page ever returns, which breaks page counts.

The supplier repository's GetPaginatedAsync applies the search first, then the filters, orders, and skips and takes a page. Per its comment, it never includes deleted suppliers. It offers no way to count that same filtered set, so the total is probably worked out from something that ignores the search or the filter. I'll add a count method that uses the same ApplySearch and ApplyFilters helpers in the same order, with no ordering or paging, and returns CountAsync. Reusing those helpers keeps the total and the pages from drifting apart. I'll also check that deleted suppliers are excluded from the count the same way the page query excludes them.

The method goes on ISupplierRepository and is mirrored for carriers, customers, products and locations. The callers that build the paged result still need to use it. A test should add a row that matches the search but not the filter, and check that both the page items and the total come back zero for each entity.